The scoreboard reads the device platform from the scene-resizing component, while the rest of the game reads platform, scale and other level state from a different level system class. Platform state should live in one place that every script reads. Then the scoreboard's star rows keep lining up with the text rows on each device, and there is no second copy of the platform that can disagree.

Today ScoreboardManager picks verticalSpace by comparing SceneResize.currentPlatform against SceneResize.PlatformEnum. iPad and iPad3 get VERT_SPACE. AndroidFire, AndroidNexus, AndroidGalaxy and AndroidLegendTall each get their own constant. Per the comment, any platform not listed keeps the iPhone value. Scripts such as EQ, GUIJoystick, GameSpriteGUI and AchievementManager read the same kind of state from BRARIMEXSystem. I'm moving all of these onto the new TSGSystem, which declares PlatformEnum (Desktop, IOS, iPad, iPad3, AndroidGalaxy, AndroidFire, AndroidNexus, AndroidLegendTall) and a static currentPlatform that defaults to Desktop. In this file, the fix is to point the platform checks at TSGSystem, not to keep a copy of the enum in SceneResize and sync it, which would leave two values that could drift.

Every enum member the scoreboard compares against exists in the new enum, so the branch structure and constants stay as they are. Desktop and IOS aren't matched, so they fall to the default, as unlisted platforms did before. I still need to check what assigns TSGSystem.currentPlatform, probably the device detection that used to set SceneResize's copy. I also need to check that it runs before the scoreboard reads it. Otherwise every device silently gets the default spacing. Any remaining references to SceneResize's enum need a look too. A test should set each platform value and confirm which verticalSpace constant is chosen, including the fallback for Desktop.